The dongle's P0/P1 access-code load and write helpers accept a pipeAccessCode of 2, though only pipes 0 and 1 exist for this pair. A value of 2 should be rejected with false, as values above 2 already are, so callers cannot quietly hit the wrong pipe.

Both FlashSetting_load_dongle_p0_p1_access_code and FlashSetting_write_dongle_p0_p1_access_code return false only when pipeAccessCode is above 2. So 2 gets through and continues into the body, which works on a 5-byte p0Code buffer. I still need to check exactly what the body does with 2. It probably falls into whichever branch handles pipe 1, or touches bytes that belong to no pipe. Either way, the caller gets true for a pipe that does not exist. Pipes 2 to 5 have their own helpers, so 2 has no meaning here.

The fix is to tighten both guards to reject anything above 1 and to correct the doc comment on the load method to match. I considered mapping 2 onto the P2–P5 path instead, but that would blur two separate APIs. The existing test probes with 3, so it should probe with 2, the boundary value, on both load and write, and expect false without the stored code changing.